Some local variables in the album settings dialog have unclear names, such as `optionsParamene`, which makes the code harder to read and maintain. The same is true of other files in the add-in. Rename them to plain descriptive names. Behaviour must not change: the saved settings string is read from and written to the same project parameter as before.

In this dialog the same garbled name, `optionsParamene`, appears in two places. In the load path it holds the project-information parameter found under `indeks + opcii`, and its string goes into `sohrNastr.StrokaParametrov`. In the save path it holds that same parameter, which then receives the rebuilt `StrokaParametrov`. The name gives a reader nothing to go on. I will use `optionsParam`, because the value is the parameter that stores the options string. I use the same name in both methods so the round trip reads the same way each time. A bigger restructuring, such as pulling the `ParametersMap` lookup into a shared helper, would also be possible. But the goal is readability with no risk, so I only rename.

The renames in the other files follow the same plan: `bill` becomes `par`, `moki` becomes `bindings`, and `aa` becomes `stream`. Each variable is local and used only a few times. So all I need to check is that every reference is renamed and no new name clashes with a name already in scope. No behaviour changes. Existing tests, or a manual open-edit-save of the dialog that round-trips the settings string, should still pass unchanged.